In the expression evaluator's handling of grouped sub-expressions (absolute value, parentheses, braces, brackets), each recursive evaluation call casts its group list to ArrayList before passing it in. These casts add noise and could fail at runtime if the group's declared type changes. The wanted result is that these calls read cleanly and behave exactly as before.

In the Calc routine, each grouping construct gathers its tokens into a list: AbsGroup, ParenGroup, BraceGroup and BracketGroup. It drops the closing token with RemoveAt(Count - 1), sets SuccessFlag to true, and calls Calc recursively with XValue and ref SuccessFlag. The result then goes through Math.Abs for the absolute group and Math.Floor for the bracket group. Every one of these calls casts its group with (ArrayList). If the groups are already declared as ArrayList, which the direct RemoveAt and Count use suggests but I still need to confirm at their declarations, the casts add nothing. If the declared type ever changes, an explicit cast hides the mismatch until run time. Passing the variables directly makes the compiler check that they fit the Calc parameter.

I am only removing the casts at these four call sites. I am not changing how the groups are built, how SuccessFlag is handled, or any of the post-processing. Before I do, I need to check that no other Calc overload takes a broader type, because dropping a cast could switch which overload gets called. A test should evaluate nested expressions that use all four kinds of grouping, including a failing inner expression. It should confirm that results such as absolute value and floor are unchanged and that SuccessFlag still reports failure.